The beam-tracking code in the Galra Rex skill states is hard to follow. Locals are named `normal` and `v` even though they hold an end position. Raycast calls also carry a redundant `(int)` cast on the laser layer mask. The wanted outcome is clearer names and no needless casts, with beam behaviour unchanged, so that later work on the beam states is easier and less error-prone.

In this state's tick, the smoothed `storedAimRay` gives a default point at `maxDistance`, stored in a variable called `normal`. That point is swapped for the raycast hit point when something blocks the laser layer. The `LaserEnd` child of the beam effect is then lerped toward it with factor `Time.fixedDeltaTime * 60f`, and the result is held in `v`. Neither name says what the value is. `normal` is especially misleading in a raycast context, where a reader expects a surface normal. I'll rename them to `endPoint` and `laserEndPosition`. I'll also drop the `(int)` cast on `LayerIndex.CommonMasks.laser`. `Physics.Raycast` takes the mask as a layer-mask argument, and the mask probably converts implicitly, so this should be checked when compiling.

The same block is repeated in the sibling beam state, and there are similar leftovers elsewhere: `num`, `drone`, `modelT`, `component`, the `FireOrb` name, the explicit `EntityState` and `Vector3?` casts, and the literal degree-to-radian constant. I'm applying the same cleanup across those files rather than extracting a shared helper, because the goal is readability without any change to structure. Behaviour must stay identical, so a test should confirm that the laser end still follows the same smoothed path. With no hit it should sit at `maxDistance`, and with a hit it should land on the hit point.